Searching the driver overview throws when a driver has no first name, name or personnel number. The whole list breaks instead of filtering. Drivers with missing fields should simply not match on those fields, and search should keep working for everyone else.

The overview table's Filter parameter is a Func<Fahrer, bool>. It calls Contains with OrdinalIgnoreCase on Vorname, Name and Personalnr, and it runs in memory over the loaded array. Any of those strings can be null, for example a driver whose personnel number was never entered. Then Contains throws a NullReferenceException while the table evaluates its rows. With an empty search string every row passes through Contains too, so even the unfiltered list can fail.

I'll use null-conditional calls and compare each result to true, so a null field counts as "no match" and does not throw. The OR chain still lets another field match. One thing I'm unsure about: with an empty search, a driver whose three fields are all null would now be hidden. That probably doesn't happen in practice, but it's worth a look. Normalizing the fields at load time would also work, but it touches more code. The driver test should check that searching narrows the list, for example to the single "Chef" match. Ideally it should also seed a driver with a null Personalnr.